On the building settings screen (and the household-type screen, which works the same way), the Add, Edit, Cancel and OK buttons do not reliably switch the form between browsing and editing. After Add, the code and caption boxes and OK/Cancel should be usable, and the grid and other buttons locked. After Edit, only the caption should open, so the code still matches the record being updated. After OK or Cancel, the form should return to browsing. Users need this to add, rename and delete buildings without the form getting stuck.

Each button handler hands Enableds a single argument list that mixes state values with controls. The leading value is the integer 1 or 0. Partway through the list there is a literal False or True for the second group of controls: the grid and the Delete, Edit, Add and Return buttons. So one call mixes two kinds of flag. I still need to check how Enableds reads its arguments. Probably it looks for Boolean items to decide the state of the controls that follow. An integer in the first slot is then either not seen as a flag or converted differently from the Booleans. In either case the first group (the text boxes, cmdOK and cmdCancel) does not end up in the intended state, which fits the symptom.

I could make Enableds also accept integers. But it is shared, and widening what it accepts could change how other screens behave. The narrower fix is to pass True and False at the call sites in this form. That matches the mid-list flag the same calls already use. The household-type form has the same four calls with 1/0, so it gets the same treatment. Other screens that pass integers to Enableds probably need the same check.

The edge cases stay as they are. cmdEdit leaves txtCode out of the list, so the code box stays disabled and the Where clause of the update still matches. cmdCancel still calls grd_RowChanged afterwards, because Enableds turns Edit and Delete on whatever the row count is. A test should open the form in a fresh estate and fire cmdAdd_Click. It should then check that txtCode and cmdOK are enabled. It should save a code and caption, edit the caption, and confirm that the table holds the single edited row. Adding a duplicate code should produce "编码重复！". Then it should cancel, delete with a Yes answer, and check that the table is empty.